When a user switches the CFD trade ticket from one instrument to another, the borrowing cost the server sent for the previous CFD is still treated as valid for the new one. It stays valid until another borrowing-cost update happens to arrive. The ticket can therefore show or use a stale one-day borrowing cost that belongs to a different instrument. After an instrument change, the borrowing cost should be invalid until an update for the new instrument arrives.

Right now CfdTrade_BorrowingCostUpdate drops updates whose symbol or type does not match the current Instrument. For matching updates it sets _borrowingCostRate and marks _borrowingCostRateValid. Nothing ever clears them, and the constructor comment says as much. When OnInstrumentChanged runs, the old rate and the true flag carry over, so IsBorrowingCostValid reports true for the newly picked CFD. The interest rate presumably gets refreshed through a request of its own. The borrowing cost has no request, so the only moment it can become stale is an instrument switch.

I'll reset _borrowingCostRate to NaN and _borrowingCostRateValid to false at the top of OnInstrumentChanged, before base.OnInstrumentChanged(). That way anything the base or the GTC filter triggers already sees the cleared state. I considered doing the reset inside the update handler, but that handler only runs when an update arrives, and that is exactly what does not happen here. I'll also update the two comments that say the flag is never reset.

The test should open a ticket and wait for prices. It should then call the handler with a matching instrument and assert that IsBorrowingCostValid is true. Next it should switch to AAPL:xnas through CurrentInstrumentContractChanged, wait for the switch, and assert that the value is now false.